In the training panel's embedded web view, tapping a link meant for the external browser stops the in-app load and asks "Launch in Browser?". Sometimes a network error message appears as well, and confirming it backs the user out of the panel. Cancelling, or launching and coming back, can also leave the view on a page that never reloads the last recorded page. A stopped load should never show a network error. Returning to the view should reliably show the last page. The events panel has the same stop-and-prompt behaviour and needs the same fix.

StopLoading sets stoppingOnLoad, waits briefly, stops and hides the web view, and shows the launch prompt. It then clears the flag at once, before its final short wait. The view probably reports the cancelled load to OnLoadComplete on a later frame, so by then the flag is already false and the failure is shown as a network error. I'll move the reset to after the final wait, so the flag stays up until the stop has been reported. EventsPanel's StopLoading, though it stops without an initial wait, also clears the flag before its final wait and needs the same reordering. Keying on a later frame is cheaper than tracking the exact stopped URL, though it still depends on timing.

In OnModalPopupOk the check is userData.Contains("error"). The launch user data is "launch:" plus a URL, and any URL containing "error" would be treated as the network-error popup and call Back(). Comparing with Equals("error") matches only the tag that ShowNetworkUnavailableMsg sends. EventsPanel gets the same change.

When the user confirms or cancels and currentUrl differs from lastUrl, we reload lastUrl. HandleOnLoadBegin probably intercepts loads once firstPageLoaded is true, so this reload would itself be diverted. I still need to confirm that in the handler. Resetting firstPageLoaded to false before each reload lets it through as a first load. Tests should cover three things. A stop followed by a failure report one frame later shows no error. A launch URL containing "error" does not call Back. Cancel after navigating away reloads lastUrl without prompting again.